The stadium-TFR fix-up in this form tests the airspace high-altitude type against a value whose name does not say what reference the altitude uses. Now that altitude types say explicitly that they mean feet MSL, this check should match and keep rewriting stadium TFRs correctly.

Right now the form checks whether `checkPoint.Airspace.HighAltitudeType` equals `Airspace.AltitudeType.Specified` and `HighAltitude.Feet` is 0. If so, and the low altitude is also 0 and the only metadata layer is `AviationMap.Instance.TFRStadiumLayer`, it rewrites the shared entry in place to surface-to-3000 ft AGL. The altitude-type enum is being made explicit about its datum, so I am probably replacing `Specified` with `SpecifiedInFeetMSL`. Once that happens, this comparison has to use the new member. Otherwise it won't compile, or it will quietly stop matching stadium TFRs that come in as a zero-feet MSL ceiling.

The logic stays exactly as it is: same zero-feet test, same single-layer stadium test, same in-place mutation. I'm only changing the member name, not adding any new handling. I still need to search for other uses of the old member across the project. A test should check that a stadium-layer airspace with a 0/0 feet-MSL range still gets rewritten to surface-to-3000 AGL.